Nearly every method in the ReminderBase forms carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes constructors, event handlers, `Dispose` and `InitializeComponent`. There is no stated reason for it. It clutters every declaration, stops the JIT from inlining small helpers, and suggests to readers that some code depends on exact stack frames when nothing visibly does. I want the forms and helpers to read like ordinary WinForms code without the blanket annotation. The application must behave exactly as it does today, so the codebase becomes easier to maintain and lets the runtime optimise normally.

Right now `FormCellHelp` puts the NoInlining attribute on every member. That covers the constructor, `SetCell`, `OnFormLoad`, `ResetSteps`, the `OnCellChanged` and step-change handlers, `OnLinkClicked`, `Dispose` and `InitializeComponent`. The same pattern repeats in `FormMinOption` and across the partial `FormReminderBase` files, and each file imports `System.Runtime.CompilerServices` only to support it. None of these methods documents why inlining must be prevented.

I start by asking whether anything actually depends on it. NoInlining normally matters when a method inspects its own call stack, for example through `StackTrace`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly`, or when a frame must survive for diagnostics. The `FormReminderBase` constructor calls `Assembly.GetExecutingAssembly()` to load the icon resource. As I understand it, the runtime already keeps that call accurate regardless of attributes on the caller. It is also the spot I most want to check. This matters especially if forms deriving from `FormReminderBase` live in another assembly, which the virtual `SaveMore2File` and `LoadMoreFromFile` hooks probably imply. I also need to search the rest of the project for any stack-walking or reflection code that these methods feed into.

For most of these methods the attribute has no effect today. Event handlers like `OnStep1Changed` or `buttonOk_Click` are only reached through delegates. `Dispose` is a virtual override, and `GdvCellValueChanged` and the other hooks are virtual. `InitializeComponent` and the form constructors are far too large for the JIT to inline anyway. The only places where removal could change code generation are small non-virtual helpers such as `MinChooseNormal`, `RememberMinOption` and `CellHasValue`. For those, allowing inlining is exactly what I want.

The alternative the code itself suggests is to keep the attribute only where it has a clear purpose. Nothing I can identify has such a purpose, so I prefer removing it everywhere rather than leaving a scattered few that would invite the same question later. The change is purely declarative: no method body changes, so logic, the order of control setup in `InitializeComponent`, and the event wiring all stay as they are.

Alongside the attributes, each file's `using System.Runtime.CompilerServices` has to go once it has no remaining uses. Before deleting an import I need to confirm the file doesn't use `CallerMemberName` or anything else from that namespace, otherwise the build breaks. Some further files outside `FormCellHelp`, `FormMinOption` and the `FormReminderBase` partials probably carry the same pattern and should be cleaned in the same pass, so the codebase ends up consistent.

Since behaviour should not change, the main check is that the project builds with no unresolved attribute and no unused-import warnings. After that, the forms should load and the cell-help steps, the minimise dialog and the icon resource should work as before. A useful automated guard is a reflection test that enumerates the methods and constructors of the ReminderBase assembly's types. It would assert that none of them reports `MethodImplAttributes.NoInlining`, which keeps the annotation from creeping back in. A second test should load the main form and confirm its icon resource resolves, which pins down the `GetExecutingAssembly` case.